On the level finish screen, a player can win a new car and tap "play" on it. Nothing happens when they do: the next level and the restart both still use the car from the level that was just finished. A car the player picks to play from the finish screen should drive the next play, whether that is "next" or "restart", so that the newly won car can actually be used right away.

Today, when the play screen builds the finish screen for the first time, it subscribes restart and next to play with lastFinished.carSprites. The car of the finished level is therefore the only car either button can use. The LevelFinishedScreen.Init variant, the one that gets ads, exposes a selectNewCar stream for a won car the player picks to play, but nothing listens to it. I also need to keep in mind that the finish screen is created once and reused. The subscriptions are made only on that first creation, so they must read mutable state rather than capture anything per level.

I'll add a field, nextCarSprites, that holds the car of the next play. It is reset to level.carSprites every time a level finishes, before the screen shows, so a pick from an earlier finish does not carry over. It is overwritten with some(car.prefab) when selectNewCar fires. The subscription sits inside the existing withAds branch because only that type has the stream. Restart and next both pass nextCarSprites. Restart follows the pick too, which seems right: "play" on a car means "drive this". A test should finish level 1, win the locked car, tap its play button, then go to the next level and check that the won car is the one driving.